Orders from the compact new-style order entry are tagged with the wrong origin. They carry a pseudo-order-entry tag, and the scalper's embedded trade details keep a QuickApp check. Reporting and routing should see these orders as placed from the order entry (OE). Orders that the scalper has already tagged should keep the scalper origin.

Today NewStyleOrderEntryPanel2 reports PlacedFrom.PseudoOrderEntry. Its SetPlacedFrom overwrites every origin with PseudoOrderEntry unless the state is already QuickApp. That exception no longer fits: the scalper embeds this panel as its trade details and tags its orders SCALPER. So the origin that needs to survive is SCALPER, and the default tag should be OE. I'm switching both the property and the fallback in SetPlacedFrom to OE, and the preserved value to SCALPER. Mapping the old values one-for-one onto the new names is wrong for the exception: QuickApp has no meaningful counterpart here.

PortfolioOrderEntryPanel derives from this class and overrides PlacedFrom and SetPlacedFrom with its own ladder-view tags, so it is unaffected by the base defaults. Other usages of PseudoOrderEntry and QuickApp probably need a look. A test should pin down that a fresh state becomes OE, a SCALPER state stays SCALPER, and a previous QuickApp state is now overwritten with OE.